The V10Preview1 implementation classes, such as the pre-order modifier item, bind to IxteMex.Api.Data types by plain namespace. That makes them ambiguous once more than one IxteMex.Api assembly is referenced. They need to bind explicitly to the V10Preview1 API contract so the project compiles and implements the right interfaces.

PreliminaryOrderModifierItem imports IxteMex.Api.Data.Assortment and IxteMex.Api.Data.PreliminaryOrders by plain namespace. It also names its interface through the fully qualified IxteMex.Api.Data.PreliminaryOrders.IPreliminaryOrderModifierItem. If the project references another assembly that declares the same namespaces, probably a different API version, those names become ambiguous or resolve to the wrong contract. The fix is to reference the V10Preview1 API assembly under an extern alias, IxteMexApiV10Preview1. I then qualify the using directives and the base interface with that alias, and add an aliased using of IxteMex.Api inside the namespace so types declared directly in IxteMex.Api resolve there by simple name.

This only works with a matching alias on the assembly reference in the project file. The same treatment is needed in the sibling classes: the product item, ProductStock, the kitchen factory, and OperationServiceInternal. Renaming namespaces would break consumers, so the alias is the lighter option. A build that references both assemblies should compile, and a test should check that the class implements the aliased interface.